The service agreement lists cannot be narrowed by status today. The only per-customer lookup returns every agreement for that customer regardless of whether it is active, and there is no way to choose the sort order. There is also no list of the agreements marked to be used as templates, which a new agreement can be started from.

The screens need three things: the company's agreements filtered by status with a caller-chosen order, the same for one customer, and the template agreements. All of them must stay limited to the active company.

The service agreement data class has a per-customer lookup that takes only a debitor number and an adapter. It fills a ServiceKartotek table with no status condition and no caller-controlled order. The screens that show agreements as active, inactive or all cannot get that from the data layer. Nor can a "new from template" picker, because nothing selects on use_for_template.

I will add three status-aware methods: all agreements, agreements by debitor, and templates. They share one private fill helper, so the parameter setup and ordering are written once. For the status condition I will reuse db_products.status_filter(status, ""), and for ordering db_debitor.build_order_by. That matches how the other lists already handle these, rather than building a new filter by hand. When OrderBY is empty, the helper falls back to ORDER BY ServiceNo. The helper clears the adapter's parameters first, because the adapter is shared across calls. It always binds @Company to GlobalVar.ActiveId. It binds @DebitorNo only when a debitor number is passed, and the by-debitor method turns null into an empty string so that its parameter is always bound. The existing lookup without a status stays as it is, so current callers keep working. Which callers should move to the new overloads still needs a look.

A test should check four things. Each status returns only the matching agreements of the active company. The template method returns only rows with use_for_template = 1. An empty OrderBY sorts by ServiceNo. A null debitor number still runs, and probably returns only agreements with an empty DebitorNo.